Building TwiML from a verb tree fails or produces wrong XML in some cases. A verb with a body but an empty child list gets opened as a parent element. A root that only writes its children throws when it has none and drops their XML. Adding a nested verb to a verb with no allowed-nested list crashes instead of raising a clear Twilio error. Responses should serialize correctly and errors should be meaningful.

In the Write path, when a verb has children or a body, the code checks only `_children != null` before appending ">" and treating the element as a parent. An empty but non-null list with a body takes that branch, so the body text is probably never written. I'll require `Count > 0` there too, matching the outer condition. In the branch that writes only the children (not self), it iterates `this._children` without a null check, so a childless root throws. It also calls `child.Write(this, true)` but never appends `child.Xml` to `_xmlBlock`, so the output is empty. I'll guard for null and append each child's Xml after writing it.

When adding nested verbs, `AllowedNestedVerbNames.Count` is read directly. A verb that leaves that collection null gets a NullReferenceException instead of the intended TwilioException saying it does not allow nested verbs. I'll treat null the same as empty. Tests should cover four cases: a body with an empty child list, a root with null children, a root with children whose XML must appear in its output, and nesting into a verb with null allowed names.